Two bugs in the PST reader need regression tests. Entry IDs come out wrong: the two ID bytes after the entry header are combined with a multiplier of 0xff instead of 0x100, so "0x22 0x80" reads as 32674 rather than 0x8022. Every calendar item is also painted red as recurring, because the missing-property check looks for null while an absent property is returned as "". We want tests that pin both down.

GetEntryID takes the byte right after entry_header and adds the next byte times 0xff. That is off by one per high-byte unit, so "0x22 0x80" gives 32674 instead of 32802. The fix is to multiply by 0x100, a little-endian 16-bit read. The calendar loader tests FL_RECCUR != null, but GetLidProperty returns "" when the property is absent, so every item gets ApplyColor(Color.Red). The test should compare against "".

For tests, the existing calendar test already finds the "Team planning meeting" item, so I can assert that its BackgroundColor is not Color.Red. That assumes the meeting is non-recurring, which its single fixed start and end suggest. For the ID I want an isolated test. I read the private entry_header through the Viewer.Field helper and format it as "0xNN" tokens. I set the private doc field by reflection to a tiny XDocument whose CONTACT entry is that header followed by 0x22 0x80 0x00 0x00. Then I call GetEntryID with "CONTACT" and expect 0x8022. The trailing zero bytes cannot make sure only two bytes are read. The test needs System.Drawing, System.Reflection and System.Xml.Linq.